When two parents share a sub-item with the same display name (for example "其他" under both 交通运输 and 现代服务), imported rates and linked cost items get mixed up or lost after a restart. Each child should be identified uniquely under its parent by its full hierarchical name.

Right now TaxrateItemObject passes the show name to its base constructor, so an item's dictionary name is its show name. During import, when a parent exists, GetTaxrateItemAtParent is looked up with taxrateItemFld[iFld], the bare show-name cell. Top-level items, by contrast, are matched by taxrateItemName, the full name. Because show names repeat across branches, an item keyed only by its show name has no unique key. Once the dictionary is rebuilt from the database after a restart, lookups by name can resolve to the wrong item, probably because the rebuild and later lookups do not stay scoped to one parent.

I am changing the constructor so the base name is the full name, joined with "-". The show name still lives in _taxrateItemShowName for display. The import then matches deeper items by taxrateItemName, so top-level and nested lookups use the same key. I prefer this to scoping every lookup by parent, because a unique name fixes every caller of GetItemByName at once. That also means callers which searched Childs by the show name now have to pass the full name: the existing tests need "P-C" and "交通运输-陆路运输". A test should import "其他" under two parents, plus a repeated three-level path, then reload Common.Taxrates. It should check that each item keeps its own rates and cost items, and that the repeated row adds no rates.